The reporting windows, such as the service statistics window with its two date pickers, "Prikaži" button and results grid, each build their layout by hand. The date pickers have no captions, so a user cannot tell which one is the start date and which is the end date. Because every window repeats the same long setup, colours, fonts, button styling and grid behaviour drift easily. The service statistics window should show clearly captioned "Od datuma" and "Do datuma" fields, look and behave like the other reporting windows, and its layout code should be short enough to read quickly.

Right now `InitializeComponent` in `StatistikaUsluga` does everything itself. It creates `dtpOd`, `dtpDo`, `btnPrikazi` and `dgvUsluge`, wraps the grid in `BeginInit`/`EndInit`, and sets every location and size. It sets the dark blue background from `FromArgb(3, 28, 51)`, the 11.25pt Microsoft Sans Serif font, `CenterScreen` and the title "Statistika usluga". The two pickers sit side by side at y 12 with no labels. The button has a white foreground and is wired to `Prikazi_Click`. The grid gets three columns and is read-only, with no add-row, no row headers and fill-mode columns.

The missing captions are the visible problem. The larger cause is that the same block is repeated across several forms. The `OdabirDatuma` window, the cash-register window and the chart window carry nearly the same picker, button, grid and form boilerplate. Copying a label into each form would only make that duplication worse. So I am moving these forms onto a small shared helper that other parts of this work are converting them to. It gives a form its standard appearance from a title and size, places a captioned input field, adds a styled button with a click handler, and adds a read-only grid from a list of column headers. Here the whole method becomes five calls. It keeps `dtpOd`, `dtpDo` and `dgvUsluge` as fields because `NapuniUsluge` and the click handler use them. `btnPrikazi` is no longer needed as a field.

The layout shifts because of the captions. The captioned pickers start at y 10, with the caption presumably above and the control under it. The button moves to y 28 so it lines up with the pickers rather than their captions. The grid moves down to y 80 and shrinks to 390 high. The client height grows from 462 to 480, so the grid's bottom edge at 470 still fits inside the form. The widths and x positions (12, 180, 350, 150-wide pickers, 538-wide grid) stay the same.

Several details must not be lost in the move. The helper has to reproduce the background colour, font, centred start position and white button text. The grid must stay read-only, hide row headers, disallow the new-row line and fill its width. Each picker still needs the custom "dd.MM.yyyy." format, which I set on the instance before handing it over. The helper's grid call takes only header texts. Before, the column names differed from the headers, for example "Kolicina" against "Količina". I need to check whether anything in this file looks up columns by name rather than filling rows by position. If it does, those lookups must change. I also need to confirm nothing else still refers to `btnPrikazi`.

The form no longer sets its `Name` property, and the controls no longer get names. I don't expect anything to depend on those, but a quick search is worth it. I'm also dropping `SuspendLayout`/`ResumeLayout`. That is harmless for a form with so few controls.

For testing, I would construct the form and check a few things. The title should be "Statistika usluga" and the client size 562 by 480. There should be captions "Od datuma" and "Do datuma", and both pickers should use the custom date format. The grid should be read-only with headers "Usluga", "Količina" and "Iznos". Clicking "Prikaži" should still call `Prikazi_Click`, and the grid should fill for a chosen date range just as before. A visual check that no control overlaps another is also worthwhile.